The generated `CoreElement` wrapper does not build. Its public factory methods, such as `FromSubtypeSubtable`, and probably the other wrappers in this part of the class, call native `CoreRT_Element_*` entry points that no part of the class declares. I want this part of `CoreElement` to compile and to reach the native library correctly for every wrapper it contains. That covers the element factories from subtype subtables through worldviews, including the unsigned integer and enum ones, plus the aggregate value getters. Element creation and value extraction are used throughout the runtime, so the gap blocks the whole library.

This part of the partial class `CoreElement` holds public static wrappers like `FromSubtypeSubtable`. Each one declares a local `nint errorHandle` and then calls a native function such as `CoreRT_Element_fromSubtypeSubtable`. No `extern` declaration for those names exists in this file, so the compiler cannot resolve the calls. The same problem runs through the family: factories for symbols, sync options, tile caches, the `UInt` widths, utility network types, WFS/WMS/WMTS types and `Worldview`, plus the getters `getValueAsAggregateField`, `getValueAsAggregateGeoElement` and `getValueAsAggregationFeatureReduction`. The cause is simple: the managed wrappers exist and their P/Invoke bindings do not.

The fix is to declare each entry point as a private static unsafe extern with `[DllImport(Interop.Dll)]`, matching how the wrappers call it. Object-typed arguments and returns are `nint` handles. The error channel is an `nint*` out parameter, which the wrapper checks afterward. The getters take `thisHandle` and return a handle. I am putting the declarations at the top of this partial part, next to the wrappers that use them, instead of gathering every binding in one place. Other parts of `CoreElement` are getting their own blocks in the same style, for the `setValueFrom*` functions and the later `getValueAs*` functions. Keeping each part self-contained makes it easy to see which native symbols a given part depends on.

The value-typed factories need care, because a wrong width corrupts the argument without any error. `fromUInt16`, `fromUInt32`, `fromUInt64` and `fromUInt8` take `ushort`, `uint`, `ulong` and `byte` directly. `fromTileImageFormat` and `fromUtilityTraceResultType` take the `CoreTileImageFormat` and `CoreUtilityTraceResultType` enums by value, so those enums' underlying types need a look to confirm they match the native enum size. `fromTimeOnly` and `fromTimestampOffset` take handles, not blittable structs, and I am declaring them that way.

Since all the parts belong to one class, a binding declared in two of them with the same signature fails to compile as a duplicate member. Before finishing, I need to check that none of these names is already declared in another part of `CoreElement`. The neighbouring parts cover setters and later getters, which do not appear to overlap with these, but I still need to confirm it. Some sibling files also carry `using` directives for namespaces that do not resolve, such as `RuntimeCoreNet.InteropServices` and `Esri.ArcGISRuntime.Internal.Interop`. Those are being dropped so the build comes through clean. The `LabelDefinition` wrapper gains declarations for `setName`, `setWhereClause` and `fromJSON`, bound with `[DllImport("RuntimeCoreNet200_8_2.dll", ExactSpelling = true)]` rather than `Interop.Dll`.

I am leaving the wrapper bodies alone. They already follow the handle-plus-error pattern, and only their declarations are missing. I also looked at letting the wrappers go through delegates or function pointers resolved at runtime. That would turn a compile-time check into a runtime lookup failure, and it would break from every other binding in the class.

The first check is simply that the project compiles. Beyond that, tests should round-trip values through an element. For example, build an element with `FromUInt64` using `ulong.MaxValue` and with `FromUInt8` using 255, then read them back, so a narrowed or sign-extended argument would show up. Each enum should round-trip one non-default member. For handle types, creating an element from, say, a subtype subtable and reading it back should return a wrapper for the same native object. A wrong argument type should surface through the error handle rather than through a crash.